PushModalSingleAsync is supposed to refuse to open a modal when a modal of the same page type is already on top, but it doesn't detect an open modal. As a result, repeated taps can stack duplicate modals. The duplicate check should work on modals the same way PushSingleAsync works on regular pages.

Today PushModalSingleAsync copies the duplicate check from PushSingleAsync. It checks that the stack is non-empty, takes the type of the top page, and unwraps a NavigationPage to its RootPage type before comparing with the page being opened. The problem is that it reads nav.NavigationStack throughout, so the "top page" it looks at is the navigation page underneath. A modal that is already showing is never compared, which is what its own doc comment admits. The fix is to run the same logic against nav.ModalStack: the count guard, the top-element lookup, and the NavigationPage cast all move over. I keep the shape otherwise identical and update the comment.

Edge cases: an empty ModalStack skips the check and pushes. A modal wrapped in a NavigationPage with a null RootPage yields a null type via the ?. and so won't match. A test should push a modal twice and expect only one on ModalStack, both bare and wrapped in a NavigationPage.